On Android and iOS, keeping a finger on the screen in GameScene registers as a fresh tap on every frame, so one touch fires repeated clicks. Mobile input should act like desktop: a touch should count only once, at the moment it starts.

Right now Update sets isclick and takes pos3d from the first touch whenever Input.touchCount is above zero, on Android or IPhonePlayer. Any finger resting on the screen therefore produces a click on every frame it stays down. The comment even describes this as the intended mobile behaviour, while the other platforms only count the frame the mouse goes down. The cause is that the check looks only at the touch count and never at the touch phase. I'll also require Input.GetTouch(0).phase to be TouchPhase.Began and reword the comment so it says the same thing. SceneDrink already checks for a Began touch, so this keeps the two scenes consistent. Checking phase Ended would fire on release instead, which would feel different from the mouse path.

Only the first touch is checked, as before, so a second finger landing while the first is still held does not register. That seems acceptable. In SceneDrink I'm also fixing the platform check so it tests IPhonePlayer rather than WindowsPlayer, and guarding the time-out with _gameover. A test should check that a held touch gives exactly one click on its first frame and none on the frames after.